The upgrade tests exercise the digger upgrade preview, the digger stats "update player" flow and the item upgrades by calling the panels' click handler methods directly. They never press the buttons a player would press. A missing or wrong button binding, or a button that is hidden but still reachable, would go unnoticed. The tests should reach every panel and action the way a player does: through the city buttons, the digger list, the card tabs and the visible buttons. They should also show that hidden buttons cannot be pressed at all.

Right now openPreview calls CityGUI.onClickPlayerCard with the start digger, calls openTab(1) on the card, and calls onClickedButton on the upgrade entry. The tests then call onClickedUpdate, onClickClose, onClickedUpdatePlayer, onClickItems, onClickedUnlockedButton and onClickedButton directly. Each of these proves that the handler's logic works, but none proves that a button exists, is active, or is wired to that handler. The sibling DiggerTests, CityTests and WorldChoiceTests are moving to GameRun.tap with named children such as btnOurDiggers, btnItem and btnClose. This file should follow the same approach so the suites agree on what counts as "the player did it".

A player reaches a digger card from the city through btnOurDiggers, then the digger's btnItem in OurDiggerListUI. Both openPreview and the level-up test need that route. I'll put it in a small openCard helper that asserts each tap succeeds and returns PlayerCardGUI.create(), and I'll stop calling onClickPlayerCard. Tab switching goes through GameRun.tapTab instead of openTab, and the upgrade entry is opened by tapping its "btnDetails" child. Each of these taps is wrapped in Assert.True, so a missing or inactive target fails at the step where it happens rather than later on a confusing assertion.

The more interesting part is the hidden-button cases. Today, once the digging power upgrade is maxed out for the current digger level, the test checks preview.btnUpgrade.activeSelf is false. In the level-up test it checks stats.btnUpdate is inactive before the last upgrade. I'll replace those with Assert.False(GameRun.tap(...)). Because tap returns false for an inactive target, this states the real requirement: the player cannot press it. The later positive activeSelf check on stats.btnUpdate after onShowUpdate can stay as it is. The two onClickedUpdatePlayer calls become taps on btnUpdate. The first happens while funds are short and must leave the level at 0. The second happens after coins and diamonds are topped up and must raise it to 1.

The mega item loop needs care. Today it calls onClickedButton five times and expects action level 4, so the fifth call was silently a no-op on a full item. Tapping goNormal only works while that view is active. So I'll tap it four times expecting success, then assert a fifth tap fails because goNormal has been swapped for goFull. That pins the count exactly. The unlock step taps goLocked instead of calling onClickedUnlockedButton, and opening the items panel goes through the city's btnItems.

In the preview test, the upgrade tap must still leave the preview open (isUIActive). Money must drop to 800 from the 200 price, and the BuyUpgradeGUI counter must read "1 / 10". Tapping btnClose must return to the list. In the not-enough-money case, tapping btnUpgrade with 199 coins must still be a successful tap that leaves the level at 0 and shows the not-enough-money dialog. That is a different outcome from a hidden button, and I want both covered.

I'm not changing any panel code here. If a tap fails, it means a binding is missing, and that should be fixed in the panel rather than by going back to direct calls. The final Engine.exceptionCount assertions stay, so any handler that throws when reached through a real tap still fails the test.